A half-played campaign level should survive quitting the game. Today, if a player leaves a level part-way and later starts the program again, the resume offer comes up from the main menu's Campaign button or from the map, but resuming does not reliably bring back the right level. The saved file does not record which kind of sequence was being played, so after a fresh start the game can load the saved state under the wrong sequence type. Resuming after a restart should reopen the same campaign level at the same step, and the tests should prove it using real saved files.

The campaign tests currently check resuming only within one program run. Each test's `Start` makes a new temporary data directory, shuts down `EngineLoop` and calls `HostProgram.Start` with `--data` and `--seed 5`. The resume tests then go back to the menu or map through `Platform.LoadMainMenu` or `Platform.LoadCampaignMap`. Several other tests never play a level at all: they set `Platform.SavedSequence = "{}"` and a `SavedSequenceIndex` by hand and check that the alerts appear. None of these shows what happens after the program quits and reads its data back from disk. That is where the bug is.

The cause is in `PlatformManager`. `ReloadSavedSequence`, `SavedSequence` and `SelectedSequenceType` all read and write `_saveState`, but save.bin keeps no sequence type. After a restart, `SelectedSequenceType` is probably back at its default rather than the campaign type, so resuming loads the saved game under the wrong sequence. Within a single run the in-memory value stays correct, which is why the existing tests pass. I could start writing the type into save.bin, but that changes the file format and still leaves two places that can disagree. The saved `GameState` already names its `SequenceType`. So the `ReloadSavedSequence` setter, when set to true, will parse `SavedSequence` with `JsonUtility.FromJson<GameState>` and set `SelectedSequenceType` from it. The game state then decides the type, and nothing new needs to be stored.

To test this, the campaign tests need a real restart on the same data. I will keep the data directory in a static `_data` field. `Start` will create it and then call a new `StartAgain`, which shuts down and calls `HostProgram.Start` again with the same `--data` and seed plus any extra arguments. `StartAgain` can then be called in the middle of a test to act as quitting and relaunching, so the saved files are read back from disk.

The menu test becomes `AHalfPlayedLevelIsResumedFromTheMenusCampaignButtonAfterAStart`. It plays hole 6, plays the food card, records `Level.StepIndex`, and calls `StartAgain` instead of `LoadMainMenu`. Then it checks that the `Restart_Sequence` alert appears, answers yes, and checks the step matches. The map test becomes `AHalfPlayedLevelLeftForTheMapIsResumedOnTheMapAfterAStart`. It leaves the level the way a player does, through the settings panel's main menu button, and asserts the scene is `CampaignMap` after continuing. It then restarts with `--scene CampaignMap`, clicks hole 6, checks the resume alert text, resumes, and asserts both `Level.SequenceIndex` is 6 and the step is unchanged. The `SequenceIndex` check catches the wrong-type case directly.

The tests that fake `"{}"` no longer fit. With the setter parsing the saved state, `"{}"` produces an empty `GameState`, so its sequence type is just whatever the default is. A resume built on that proves nothing. I will drop those tests here and the matching ones in the other test file. The discard path loses its direct tests for now, and whether it needs a restart-based test of its own still needs a look.

Edge cases remain. The setter selects a type only when the value is true, so clearing the flag leaves the selected type alone. It assumes `SavedSequence` holds valid JSON whenever a reload is asked for, so any caller that sets `ReloadSavedSequence` without a real saved state still needs checking. The restarted tests also depend on `--scene CampaignMap` being accepted on startup.